The coroutine in VoucherUI that downloads voucher images is named UserImageD, which says nothing about what it does. EventManager uses the same name for its event-image coroutine. Give both meaningful names so readers can tell them apart and follow the image-loading flow.

In VoucherUI, when VoucherManager.vocherlist is non-empty, a coroutine called UserImageD starts. It fetches voucher sprites. A download that fails falls back to the _tempVoucher sprite and is renamed. The name says "User" even though nothing user-related happens. A comment near the QR/image sprite lookup also names UserImageD as the source of the voucher "_qr" naming rule, so a rename has to update that comment too. EventManager has its own UserImageD for event images, which makes searching confusing. I'll rename the voucher one VoucherImageD and the event one EventImageD.

The voucher call site calls the method directly, so the compiler catches any mismatch. EventManager starts its coroutine by string ("UserImageD"). A rename that misses that string fails quietly at runtime, so the string and the method name must change together. I should also search the project for any remaining references to the old string before finishing. This is a rename only, with no change in behaviour. A quick check is that voucher and event images still load after a download.